The resource-code generation loop reads the current resource entry by casting the enumerator's current item to a key/value pair three separate times. This is noisy and easy to get wrong. Make the block read the entry once, with the generated code unchanged.

Right now, in the block that maps a property's resource ID to a CodeExpression, each use of the ID repeats the same thing: enumRes.Current cast to KeyValuePair<IProperty, uint>, then .Value. That happens in the resCode.TryGetValue lookup, in resources.GetResourcePointerById, and in resCode.Add. Nothing is broken. But the repeated casts hide the simple logic: look up a cached expression, otherwise build a CodePropertyReferenceExpression from ResourcesClass.CodeName and cache it. They also invite a mismatch if one copy is later edited and the others are not.

I want to use the kp local for all three reads. I still need to check that kp is set from enumRes.Current for this same iteration and is not reassigned before this point. If it were, the lookup key would silently change. Behaviour should stay identical: same cache hits, same null handling when rp is missing, same expressions emitted. A test should generate code for properties that share a resource ID and confirm they reuse one expression. It should also confirm that an unknown ID still yields no expression.